A GameObjAnimator's end animation keeps restarting instead of playing once. After it finishes and releases its animator, the next frame starts it again, so objects never settle at their final pose when automatic destruction is off. The end animation should play exactly once.

Right now Update starts the end animation whenever elapsed time is at or past _endAnimStartTime and _animator is null. That null check is meant to wait for the start animation to finish and be released. But the end animation's animator is probably released the same way once it completes. Then _animator is null again, the time condition still holds, and _endAnim.CreateAnimator runs again, over and over. When _gameObjDestroyTime is negative, nothing destroys the object, so the loop never ends.

I can't tell "start animation done" from "end animation done" using _animator alone. So I'll add a protected bool, _endAnimStarted, test it in the condition, and set it right after creating the end animator. The start-then-end ordering stays as it is. If the object is reused, the flag would need resetting wherever _startTime is set, and that still needs a look. A test should run well past both animations with destruction off and check that the end delta is applied exactly once, for example a local position of (0, 2, 0).